When a document is imported, one success value decides whether the transaction is committed. Today that value can be reset to true after an earlier step has already failed. A failed primary save is not recorded. Saving annotations overwrites the result of earlier keyword saves. In third-party integration mode, the integration save replaces the whole outcome. A partly failed import can therefore be committed as if it succeeded. Any step that fails should make the import fail and stop the commit. An empty storage-settings table should count as a normal failure, not an exception.

The import loop keeps a running `flag` that ends up deciding whether the transaction is committed. Steps such as the keyword file saves only ever set it to false, which is correct. Three places break that rule. When `rslt` comes back false, the code skips the detail saves but never touches `flag`. `flag = SaveAnnotaions(...)` assigns the annotation result outright, so an earlier keyword failure is lost if annotations succeed. In integration mode, `flag = SaveIntegDoc(...)` replaces everything, which the existing comment even states. Together these let a half-written document commit.

My fix makes every step contribute with AND semantics. A false `rslt` clears `flag`. The annotation result is combined with `&=`. The integration save becomes `flag && SaveIntegDoc(...)`. I prefer the short-circuit here over another `&=` on purpose: if the import has already failed, there is no point writing the third-party integration record inside a transaction that will be rolled back. This changes behaviour, because `SaveIntegDoc` is no longer called on failed imports, so I'll check whether anything downstream relies on that call always happening. Annotations still run after a failure. That keeps the change small, and `&=` does not skip the call.

In the storage branch, `dtSettingStorage.Rows[0]` is read before the code checks `Rows.Count`. An empty table throws, and the outer catch clears `flag`. Guarding the read leaves `path` empty and lets the existing count check clear `flag` instead. Before relying on that, I still need to confirm nothing between the read and the check uses `path`. Tests should pin down four cases: a false `rslt` leaves `flag` false; a keyword failure followed by successful annotations still fails; in integration mode a prior failure skips `SaveIntegDoc` and does not commit; an empty settings table fails without throwing.